In the updater's entry point, the list of update packages collected from the command line is named `updaterd`. That looks like a typo, and the same name is reused as the parameter of the elevation helper. Anyone reading or searching the code has to stop and work out what it means. I'd like it named clearly as the collection of updaters, consistently in `Main` and in `LaunchElevate`. The program's behaviour, its arguments and the command line it passes on should not change at all.

Right now `Main` creates a `List<string>` called `updaterd`. It goes through `args`, and for each argument starting with "/update" it adds the part after that prefix to the list. The list is then handed either to `LaunchElevate` when elevation is requested, or to the `InstallProgressForm` constructor on the UI path. `LaunchElevate` takes an `IEnumerable<string>` that is also called `updaterd`, and joins the items into `/update"..."` arguments, removing any embedded quotes. The name looks like a slip of the keyboard. The loop variable inside is already `updater`, so `updaters` is the obvious plural.

This is only a rename: the local in `Main` and the parameter of `LaunchElevate`. All uses update together: the `Add` call, the two call sites, and the `foreach`. I'm keeping the types as they are, `List<string>` locally and `IEnumerable<string>` for the parameter. I'm not doing anything wider like pulling out an argument parser, because the aim is readability with no change in behaviour. The parameter is on a private static method, so no outside callers depend on its name. The `InstallProgressForm` constructor's own parameter name is not affected either, because the argument is passed by position.

There are no edge cases in the logic itself, since the parsing and the string building stay the same. A useful check is still that a run with several "/update" arguments gives the same elevated command line as before, and that the form receives the same set of paths.